The zoom-and-pan control in the product editor's picture area is hard to read. Its local variables have names that are either single letters (d, m, v) or misleading: currentWidth and currentHeight hold the limits on how far the picture may pan, not any current size. Someone maintaining the clamping math or the code that saves offsets has to work out each time what each variable means. The names should say what the values are, so the timer handler, the wheel-zoom clamp, the save-on-release loop and the drag handler are easy to follow. Behaviour must not change at all.

Today timer_Tick casts its sender to a DispatcherTimer called d, stops it so a burst of wheel events produces only one save, and then reads the scale and translate transforms of Child. When the left menu is "LeftMenuMultis", it loops over the openings of the current multi, binding each PPMultiOpening to m. It finds the one whose Key matches this.Tag and writes back OffsetX, OffsetY and Zoom. The pointer-release path repeats that loop with the same m. The pointer-move handler works out v, the difference between the press point and the current position, and subtracts it from origin to get ntX and ntY.

The real problem is in the clamping code, in both the wheel-zoom path and the drag path. A variable called currentWidth is set to Child.Bounds.Width * st.ScaleX minus Child.Bounds.Width. Then maxTX is added to it, and the result is compared with Math.Abs(ntX). When the translation goes past it, ntX is clamped to its negative. currentHeight does the same for Y using maxTY. These values are not widths. They are the largest negative translation allowed, and the comment above the wheel version already explains them that way with the 600/1.5 example. The name contradicts the comment.

I am going to rename only. d becomes senderTimer, m becomes opening, v becomes dragDelta, and currentWidth/currentHeight become panLimitX/panLimitY. I will also change the comment in the move handler so it refers to dragDelta and not v. I thought about pulling the duplicated clamp into a helper and sharing the foreach that writes the opening's offsets, since the file obviously repeats both. I'm leaving that for later. A pure rename can be checked by eye, while a refactor would change control flow in two event handlers and make the review much harder. For the same reason I'm not touching the unchecked cast in timer_Tick: senderTimer is still used without a null check, exactly as d was.

The limits themselves need a close look so I don't break anything while renaming. The comparisons stay as they are: ntX is compared with maxTX and 0 before the pan limit is applied, and the pan limit test is a strict greater-than on the absolute value. When the scale is 1 and the child is the same size as the border, panLimitX is zero, so any nonzero ntX clamps to zero. That behaviour is unchanged. The names must not clash with anything else in scope. panLimitX and panLimitY are declared once in each handler's block, the same way currentWidth and currentHeight were, and opening is only the loop variable.

Nothing outside this file should need to change. These are all locals, and the only outside names involved (Variables.ProductEdit, Variables.MultiList, PPMultiOpening's Key/OffsetX/OffsetY/Zoom) stay the same. I'll still search the project in case a comment or document elsewhere refers to currentWidth or currentHeight in this control.

For tests, behaviour should be pinned before and after the rename. A wheel zoom at a known scale, followed by a drag past the edge, should clamp the translate transform to minus the computed pan limit on each axis. After the timer fires or the pointer is released, the matching opening in MultiList should get OffsetX and OffsetY equal to the absolute translation divided by the child's bounds, and Zoom equal to ScaleY. Openings whose Key does not match the Tag must stay unchanged.